AutoMap.Mapping keeps the mapper it builds in a shared static field, so concurrent calls with different source and destination types can overwrite each other's mapper and map with the wrong configuration. Each call should reliably map using its own configuration, even when called from several threads.

Right now Mapping builds a fresh MapperConfiguration with a single CreateMap<TSource, TDest>, stores the resulting IMapper in the static _mapper field, and then reads that field back to call Map. Between the assignment and the read, another thread can replace _mapper with a mapper configured for different types, and the first call then maps with a configuration that has no map for its types. The doc comment even says that concurrent calls share and overwrite _mapper. Since the mapper is rebuilt on every call anyway, the static field caches nothing. It only adds the race.

I'll drop the field and hold the mapper in a local variable, then update the summary to say each call uses its own mapper. A static cache keyed by type pair would avoid rebuilding, but that changes behaviour and lifetime more than needed here. Other code in the project probably doesn't touch the private field, but that's worth a quick check. A test should run Mapping in parallel with different type pairs and assert that every result is mapped correctly.